In the EEPROM CRC check, the checksum we compute over ctx.RawData is stored in a variable called devCRC. That name says it came from the device, but the device's value is actually the ID of the UShortMessage. Anyone reading the log, the ACK/NAK decision or the exception text can easily mix the two up. The code should name the host-computed checksum plainly. Behaviour stays exactly as it is.

Right now, on the first CRC loop, the code adds up every byte of ctx.RawData into a ushort and lets it wrap on overflow. It compares that sum with ((UShortMessage) msg).ID. On a match it sends ProtocolMagicBytes.ACK, otherwise byte 130, and on a mismatch it throws a ProtocolException. Both the log line and the exception already label the two values as Device={0} and Host={1}, and the locally computed sum fills the Host slot. So the variable named devCRC holds the host value, and the name contradicts the messages built from it. I'll rename it to hostCrc. That matches the Host label and follows ordinary C# casing instead of the odd uppercase CRC.

This is a rename only. The summation, the ushort wrap-around, the comparison, the NAK byte 130, the ackString encoding and the wording of the log and exception all stay the same. No other code can see the local, so nothing else needs to change for it. It fits with the other naming cleanups going in alongside it, such as AckPromptMessageSender and the value parameters on AndVal. A test could pin the behaviour down: a matching sum sends ACK and goes on, and a mismatch sends 130 and throws with the device value first and the host value second.